Several methods in the site copy/move operations code use vague local names: `obj` for the value read from the cache in the two task-loading routines, and `user1` for the SharePoint user resolved during the claims-based permission check. These names hide what the variables hold. That makes it harder to follow the cache-type branching and to tell the resolved SPUser apart from the plain `user` login string beside it. I want these locals renamed to say what they are, with no change to behaviour, so the code is easier to read and review.

Two routines near the top of the class read task data from `xcCache.getStoredCacheObject`. The first reads the selection text under "S" + taskID and casts it to string. It then reuses the same local to read the action data under taskID. It tries `as` casts to `MovingSiteParameters`, `List<MovingSiteParameters>` and `List<ActionDataHolder>`. The second routine reads only the taskID entry and tries the first two casts. In both, the local is called `obj`. That says nothing except that it is an object, and in the first routine the reuse makes it less clear that one variable holds two different cached values in turn.

I'll rename it to `cachedValue`. That name is true for both reads, so keeping the single reassigned local still reads well, and I don't have to split it into two variables. Splitting would add a declaration and touch more lines for little gain. The cast targets (`cachedParameters`, `cachedParameterList`) already use the "cached" wording, so the new name fits them. I'll leave `CopyMoveSiteDatasHolder` as it is. Its odd casing and plural form are unclear, but renaming it reaches into the branches below, and I want this change kept to the unclear names.

Further down, in the claims-enabled branch of the permission check, `user` is a login string. `user1` is the SPUser that `FindSPUserInSPWeb` returns and `GetClaimsBasedSPUserFromSPWeb` then converts. The "1" suffix makes it look like a second copy of `user`, when really it is a different type holding a different value. `spUser` states the type and keeps the two apart. The null check and the copy of `LoginName` back into `user` stay as they are.

These are all method-local variables, so nothing outside the method bodies can refer to them. I still need to check each renamed method to be sure I catch every use of `obj` and `user1` within it, and that `cachedValue` and `spUser` don't clash with an existing local or parameter of the same name in those scopes. The compiler would catch a clash anyway. The casts and the order of the cache reads stay exactly the same. That includes the read of the "S"-prefixed key happening before the plain taskID read.

Since behaviour should not change, existing tests are the guard. A test of the first loader should show that a cached `MovingSiteParameters`, a cached list of them and a cached `List<ActionDataHolder>` each give the expected holders, and that any other cached type returns null with the ref arguments left unchanged. For the permission path, a claims-enabled web should still pass the resolved user's `LoginName` on when the user is found, and leave `user` unchanged when it is null or has an empty login name.